In the bridge level wizard page, three things go wrong. When a toggle of the Advanced checkbox is refused, the box can end up out of step with the stored advanced mode, because the revert fires the handler again. Editing or removing a level can act on the wrong level, because the selected row is looked up by grid position instead of by the level's own key. And once every level is deleted, adding a new one silently does nothing. The checkbox should always match the stored mode, row actions should hit the level the user picked, and adding to an empty list should work.

Advanced_Checked is wired to both Checked and Unchecked. When UpdateCheckBox refuses the change, it sets suspendEvents and inverts chk.IsChecked. But the handler never reads suspendEvents itself, so the inversion raises the other event and runs the handler again, UpdateCheckBox included. Inverting is fragile anyway. I'll return early when suspendEvents is set, and on refusal set the box to _myBackFill.AdvancedMode rather than flipping it, so it always lands on the stored value. Whatever else reads suspendEvents should still be checked to confirm this fits.

GetRowIndex gives back dataGrid.SelectedIndex + 1 and relies on the zLevels keys being numbered 1..n in grid order. The comment says X_ValueChanged renumbers them, but sorting or any gap breaks that. I'll read the BridgeZlevel from SelectedItem and return its Key, or 0 when nothing is selected. Callers probably handled -1+1 = 0 before, so 0 keeps meaning "no selection", but I still need to check that they treat 0 that way.

In AddElementToDataGrid, Max() throws on empty sequences, and the catch only writes a log entry. Adding DefaultIfEmpty() to both the X and Key queries means an empty list gives key 1 and X of 1000, since default Single is zero. Tests should cover a refused toggle in each direction leaving the box equal to AdvancedMode, a removal after sorting hitting the selected level's key, and adding after every level is deleted giving Key 1, X 1000.